Command classes are hard to read and maintain because their setup calls (text, tooltip, icon, shortcut, enabled and checked state) have opaque names. Each also overrides its run hook under a different name (OnInitialized, Execute, OnActivated, OnShown, and others). The commands, including the transparent-view command, should use clear, consistent names so readers can tell what each one configures and when it runs.

Today the transparent-view command's constructor passes "transparent_16x16.png" to two unclearly named base setters. It then passes a cached bitmap, the F8 key and true to three more. Its behaviour lives in an OnInitialized override that resets the panels, sets Workspace.DefaultViewStyle to Transparent, calls another unclear setter with true, and then calls into AppHost storage. Sibling commands do the same setup through the same opaque setters, but each overrides a differently named hook. Nothing shows what each call means or that these hooks are the same entry point. I rename the setters to SetText, SetToolTip, SetImage, SetShortcut, SetEnabled and SetChecked. The hook becomes OnExecute everywhere.

I keep the names in step with the shared base class rather than adding local wrappers, because aliases would leave two vocabularies in the code. The arguments and their order stay as they are, including F8. The F8 comment still applies: the constructor argument and the shortcut have to change together. The base class and every other command need the same rename in one go, or the overrides will not compile. A test should check that executing the command resets the panels, sets the workspace to Transparent, marks the command checked, and keeps F8 as its shortcut.